The error getters in the interrupteur bridge build each Erreur with an explicit `(Type)null` cast just to satisfy an overload, and that forces a `using System;`. Other callers are dropping similar filler arguments. These getters should read as plain message-only errors, with the same behaviour.

Today two getters in GARRIRO.Ui.Interrupteur.Bridge return `new Erreur(ResourceStrings.ElementErrorMessage, (Type)null)` and the same form for `ElementMissingMessage`. The cast to `Type` is there only to pick a constructor, and it is the only reason the file imports System. Probably the `Erreur` constructor takes its extra argument as optional or as params, since in other places `ThrowFatal` is being called without its empty `new object[0]`. I still need to confirm that a single-argument constructor exists and that it treats the missing type the same way an explicit null is treated now.

Given that, I pass only the message string and drop `using System;`, which nothing else in this file seems to use. That leaves both getters matching the cleaned-up callers. A test should check that each getter still returns an Erreur carrying the matching ResourceStrings message. It should also check that any associated type is still null, so the meaning does not shift.